Three things in the game misbehave. The block library loader silently drops the last pattern unless another "=" line follows it, so a library ending in a normal row, or in a trailing newline, loses its final block. Obstacle art is assigned to the material's first texture slot instead of its main texture. The sideways lean is always a fixed 10 degrees and ignores SideTurningAmount. Library authors and tuners need all three to behave as written.

Today StringCreator splits the library text on '\n' and only adds a pattern to lib when the next "=" line opens a new one. So "=\na\nb\n=\nc" yields just the a/b pattern, and the current test even asserts that. I want the end of the text to close the last pattern. I also want to trim trailing newlines before splitting, so a final newline does not add an empty row. A closing "=" line must still work. Lines before the first "=" keep throwing on the null list, as the existing test relies on.

TextureComposer calls SetTexture(0, ...). That targets a texture property by ID rather than the material's main texture. Assigning mainTexture is what actually changes the visible art, and it is what the test helper should read back. So the Texture helper moves from GetTexture(0) to mainTexture. In PlayerControl the lean currently uses a hard-coded 10 degrees. I will use SideTurningAmount in both directions and drop the comment saying it is unused.

The library test should use "=\na\nb\n=\nc\n", with a trailing newline, and expect both the a/b and c patterns. That pins down both the closing of the last pattern and the newline handling. For the newly added block, I also want to assert that all of its TextureComposer children end up with textures whose names share the same final character. That probably means one art variant per block, and the check now reads the main texture so it observes what is rendered. The existing expected texture names stay as they are.